Across the COM interop wrappers, calls to Marshal.Release and Marshal.ReleaseComObject store their returned reference counts in local variables such as garbage that are never read. These dead locals clutter the code and trigger unused-variable warnings. Release calls should keep their exact behavior, without the pointless assignments.

In this wrapper the dispose override zeroes rawFFilterObject and then calls Marshal.Release on the saved pointer. Two other methods release setFFilterProperty and tmpRetrieveProperty through ReleaseComObject. In every case the returned count goes into a local int garbage that nothing reads. The count is not needed: the wrapper already owns exactly one reference, and the double-dispose guard depends on the field being zeroed first, not on the count. I'm dropping the assignment and keeping each call as a plain statement. I'm not using a discard or suppressing the warning, because a bare call states the intent most clearly and matches how mediaItem is already released a few lines earlier.

The order of zeroing and releasing must not move, and no call can be dropped. The same cleanup applies to the sibling wrappers, including locals named e, e3, e10 and refCount. A test should pin that disposing twice still releases only once.